Several gameplay glitches show up in the cube code. When two jewels or keys fly into black holes, cases or locks at nearly the same time, the first arrival deletes the wrong flying sprite. The second arrival can then fail, and a sprite may be left stuck on screen. The cube's guide line drifts when it is pointed in one direction after another, so it no longer points where it should. A cube flagged for the cross-destroy power loses that power when its state is carried over. All three should behave correctly, because they break visible play and power-ups.

The launch code for a black-hole jewel, a lock key and a case jewel follows one pattern. It stores the flying sprite in the field `_caseBulletSprite` and starts an iTween move. When the move ends, iTween calls `BlackHoleJewelsMoveComplete`, `LockKeyMoveComplete` or `CaseJewelsMoveComplete`. Each of these destroys whatever `_caseBulletSprite` points to at that moment and then sets the field to null. If a second launch on the same cube happens before the first move ends, the field has already been overwritten. The first completion then destroys the second sprite while it is still flying and leaves its own sprite alive. When the second completion runs, it reads `.gameObject` on a null field, which is probably a NullReferenceException that cuts the rest of the handler short.

The cause is that the callback relies on shared state instead of knowing which object finished. iTween can already carry a value to the completion method through "onCompleteParams". I'll pass `_caseBulletSprite.gameObject` at launch time and change the three handlers to take a `GameObject bullet` and destroy exactly that. I could guard against null in the handlers or refuse a second launch while one is in flight. A null guard would still destroy the wrong sprite. Refusing a launch would change gameplay. Binding the object at launch is the smallest fix that is correct. The handlers still clear `_caseBulletSprite`, and the rest of each handler stays as it is. One wrinkle remains: a late first completion also nulls a field that now belongs to a newer bullet. I'll check whether anything else reads that field between launches.

The guide line has a similar accumulation problem. When `_cubeLine` is first made, its local rotation is saved in `cubeLineOrigRotation`. Later calls reuse the line and turn it from its current rotation, so each direction piles on top of the last. Resetting `localRotation` to the saved original at the end of that setup, on every call, makes each direction start from the line's initial pose. This should probably happen outside the creation branch, so it also covers the reuse case. I still need to confirm that the code following it applies the directional rotation after this reset and not before.

In the block that copies pending power flags into `cps.PowerType`, `_powerDestroyColum` is handled but `_powerDestroyCross` never is. A cross power is therefore silently dropped. I'll add the same check-assign-clear step for `POWER_DESTROY_CROSS` after the column case. I'll keep the existing rule that a later flag overwrites an earlier one, so `_powerDestroyThisType` still wins if both are set.

Tests should cover several cases. Launch two jewels into one black hole back to back and confirm both sprites are destroyed, with no exception, and the count drops twice. Do the same for two keys and two case jewels. Point the line in several directions in sequence and check that each rotation matches the one you get from a fresh line. Give a cube the cross flag and check that the saved state carries `POWER_DESTROY_CROSS` and that the flag is cleared.